The title scene's menus get in each other's way. The shared yes/no confirm dialog covers live controls: the profile rows and the options screen's sensitivity slider sit under it. On the profile list, the row picture, the caption and the delete button land in the wrong places. The dialog and the accelerometer calibration can be drawn underneath the screens they should cover. The fade to and from black also drags on far too long. I want the dialog kept clear of every live control and drawn on top, the profile rows laid out properly, and a fade that lasts about a second.

Today `Dialog()` gives the confirm box a background that starts at 55% of the screen height and is 44% tall, with the message area starting at 58%. That covers most of the lower half. The profile button area runs from 15% to 85%, so it sits under that background. The options sensitivity bar and slider sit at 72–82% and 74–80%, also under the box. The YES/NO buttons at 86% are fine where they are. I'll squeeze the box into a bottom strip instead: background from 72% with height 27%, message from 73% with height 12%, so the text ends just above the buttons at 86%. Then I pull the live controls above that line. The profile area becomes 12–72%, and the sensitivity bar and slider move up to 60% and 62%, so the bar ends at 70%. Moving the buttons instead would collide with the back buttons near the bottom.

Draw order is the second problem. In `Build`, the dialog, the calibration, the chooser and the profile screen are currently created before `title.profileScr` is set, but they are wired through constructor arguments. `Profiles(choose, title, fade, dialog)` and `Choose(options, calib)` force the dialog and calibration to exist before their consumers. My understanding is that Unity's immediate-mode GUI draws later-created objects over earlier ones, though I should confirm that against how these components set depth. So I'll create the profile screen and the chooser first, then the dialog and the calibration. To free that order, the factories stop taking the cross-references. `Build` assigns `profiles.chooseControl`, `profiles.confirmDial`, `choose.options` and `choose.adjustAccel` afterwards. `ChooseController` probably never reads `options` or `adjustAccel`, but I'll keep assigning them, since leaving them null costs nothing to avoid and someone may rely on them.

The profile row values are awkward because of how `ProfileScreen.SetupButtons` reads them. The delete square's x is measured from the screen edge in units of row width. The image and caption x are measured from the row's x in multiples of that x. The old numbers (83, 0.025, 0.25) treated everything as plain fractions and put the pieces in the wrong spots. I could rewrite `SetupButtons` to use one coordinate system, but that touches shared layout code. It also risks other callers. So I'll keep its interpretation and solve for the targets instead: 713, 220 and 362 px. That gives 116 for the delete x, 0.073 for the image and 0.766 for the caption, which probably assumes a 1024-wide reference. I'll leave a comment spelling out the units, because nobody will guess them otherwise.

For the fade, `FadeInOut` steps once per GUI pass rather than per frame-time. At 0.3 the fade runs longer than intended. I'll set `fadeSpeed` to 1 for roughly a one-second fade. Before trusting the exact duration, I still need to check how `FadeInOut` scales its step, since OnGUI can run more than once a frame.

Some edge cases need a check. On narrow screens the dialog strip spans x 20–80%, and the options back button at 2%, 86% is sized from its height, so it should stay left of the strip. The profile area now ends exactly at 72%, the same line where the dialog begins, so the two touch but don't overlap.

A test should build the scene and assert a few things. The dialog background rect must not intersect the profile button area, the sensitivity bar or the slider. The message rect must end above the YES/NO rects. The dialog and calibration objects must come after the screens in creation order. The four cross-references on the profile screen and the chooser must be non-null after `Build`. It should also check the computed delete, image and caption positions at a 1024-wide screen against 713, 220 and 362 px.